The flight details row shows each airport's time zone offset as a plus sign followed by whole hours. Airports behind UTC still get a "+", and half-hour zones lose their minutes, so a flight to St. John's (UTC-3:30) shows "+3", which is wrong for crew planning around local times. The offsets should show their real sign together with hours and minutes, for example "+1:00" for Barcelona and "-3:30" for St. John's, in every flight row that displays them.

Both flight view holders bind the departure and arrival airport's TimeZoneOffset through TimespanToStringFormatConverter with the format "+{00:%h}". The converter just calls string.Format with the parameter and the TimeSpan as {0}. The "+" is a literal, and the custom "%h" specifier gives only the hours component with no sign, so a negative offset comes out positive and any minutes are dropped. I can't fix the sign by widening the format alone: TimeSpan's custom formats never print a sign, and I'd have to escape the colon as in h\:mm. So the converter should also pass the sign as a second argument, {1}, set to "-" when the value is below TimeSpan.Zero and "+" otherwise. Zero then reads "+0:00". I'd rather do this than hard-code offset formatting inside the converter, because the binding keeps control of the layout.

Both Android view holders change the same way, to @"{1}{0:h\:mm}", and their comments should match. The extra argument is harmless for any other binding whose format uses only {0}, but those other uses of the converter still need a look. A null parameter keeps throwing as before. The test should drive the real UI. It opens the seeded flight 1570 from BCN (UTC+1) to St. John's, switches to the flights tab, and asserts that the first row's departure and arrival values read exactly "+1:00" and "-3:30". That pins down the sign, the minutes and the unpadded hour together.